On the VM storage settings panel, two problems. When several disks have non-numeric userdevices such as "xvda" and "xvdb", they all get the same device number instead of distinct ones. And when deleting a disk fails on the server, for example because the disk is in use by another VM, the disk stays locked. Numbering should give distinct values, and a failed delete should leave the disk usable.

In ForceUserdevicesToIntegers, each row with a non-numeric userdevice is given findFirstUnused(device_in_use). That number is never recorded in device_in_use, so the next non-numeric row gets the same first unused number. Two disks named "xvda" and "xvdb" would both become "0". The fix is to call markUsed for the chosen number straight after assigning it, so later rows count it as taken. The doc comment should also change from "numeric rows before it" to "rows before it", because earlier rows numbered in this pass now count too. Placeholder rows are still skipped. The test should add two disks named xvda and xvdb, call FindSpareUserdevice, and expect "0" and "1".

In the delete action, vdi.Locked is set to true and only cleared after DestroyVBD and VDI.destroy both return. If either throws, for instance because the VDI is plugged into another VM, the flag stays set and later delete attempts skip that VDI. Putting the work in try/finally clears the lock on either path. The test should attach and plug the disk to another VM, run the removal, let it fail, and check that the VDI is unlocked afterwards.